Several helpers in this part of Module1 are called under short names that say nothing: document template teardown, freeing a half-built app object, the splash screen's message pre-filter, HRESULT throwing, file-name comparison, and the bad-alloc and large-block allocation paths. Reading code such as the buffer-growth routine or the node allocator means looking each one up. The comments even repeat the unclear names. I want these calls to read by what they do, match the names the sibling allocator already uses, and behave exactly as they do now.

Right now the module leans on a handful of three-letter helpers. ReleaseDocTemplate and ReleaseSecondDocTemplate cast to CMultiDocTemplate and pass it to ggz. The creation path calls dsl on the app pointer when construction did not finish. PreTranslateMessage asks evd whether the splash logic handled the message and returns 1 if it did. The buffer-growth routine calls emt with 2147942487u on a null ppBuff, a negative nLength or a null pszFixedBuffer, and with 2147942414u when _recalloc or the move to the heap fails. IsLessPair orders pairs through fyz and fxk on the first string and then on the second at offset 4. AllocateNodes calls dwq above 178956970 items and dyh for blocks of 4096 bytes or more.

Nothing here is broken in behaviour. The trouble is that every one of these names has to be looked up, and two comments carry the same unclear names: the PreTranslateMessage comment mentions evd and the AllocateNodes comment mentions dwq. The sibling node allocator elsewhere in Module1 is already moving to ThrowBadAlloc and AllocateLargeBlock for the same limit and threshold. If this copy keeps dwq and dyh, the two copies look like they do different things when they do not.

I will give each helper a name that says what it does and use it at every call site here. ggz becomes MultiDocTemplateDestroy, dsl becomes OperatorDelete, evd becomes SplashPreTranslateAppMessage, emt becomes ThrowHResult, fyz and fxk become CompareFileName and GetFileNameChars, and dwq and dyh become ThrowBadAlloc and AllocateLargeBlock. The two comments change with them. One could instead keep the old names and add descriptive forwarding aliases, the way eyo forwards to ToDouble. That leaves two names for one function and keeps the unclear one alive at call sites. A straight rename is cleaner, as long as the definitions carry the new names too. I still need to look at where each is declared and whether anything else calls the old names.

The rename must not touch anything else. The casts stay: CSrtDocTemplate and CSrt2DocTemplate to CMultiDocTemplate, and the ATL.FileNameString and FileNameStringRef casts with the +4 byte offset. The HRESULT constants stay as they are, and so does the unchecked cast to int. The !constructed guard around the delete stays. So do the 178956970u bound and the 4096u threshold in AllocateNodes. In IsLessPair the argument order matters: Left against Right, then Right against Left, then the second members. A careless edit could swap those and change the sort. I also need to make sure ThrowHResult and ThrowBadAlloc keep the same behaviour as the functions they replace, and do not pick up a different one just because the new names sound similar.

Other files also need a look. Any other caller of ggz, dsl, evd, emt, fyz, fxk, dwq or dyh will stop compiling once the definitions are renamed. That failure is useful: the build shows which call sites I still need to update. I will also check whether other partial Module1 files already define any of the new names, because a second definition would clash.

For tests, a clean build is the first check. Behaviour should be checked where it is cheap. IsLessPair should still order pairs by the first file name and then by the second. AllocateNodes should still fail for counts above 178956970 and take the large-block path at 4096 bytes. The buffer routine should still throw the invalid-argument HRESULT on each bad input and the out-of-memory one when allocation fails. PreTranslateMessage should still return 1 without running the base pre-translation when the splash check consumes the message.